On level 2 the ground tiles under an angled billiards road do not follow the road's direction, so the floor and the road drift apart. Each road's ground tiles should sit on its centre line along its whole length, whatever its angle.

Each BilliardsRoad has a start, MyWorldPos, an EndPos and a Forward direction. The Ground tiles that belong to it should lie on the line from MyWorldPos along Forward. When a road is angled, the tiles probably keep stepping straight along z from the start and do not shift sideways with the road. Where the ground is laid out still needs a look. The fix belongs there: every tile's x offset should come from the road's own Forward, not from a fixed straight-ahead step. Roundabout derives from BilliardsRoad. Its Place should set its angles fresh each time rather than add to them, and it should cope with having no previous floor, so that placing it again does not skew its geometry.

I want a test that loads level 2 and finds the three roads. For each road it takes the Ground tiles whose z lies within 4 units beyond the road's start and end. It expects 3 to 4 of them, which allows for tiles at the seams. It checks each tile's x against pos.x + (tile.z − pos.z)·Forward.x/Forward.z to one decimal place. That assumes every road advances in z. A road with Forward.z at zero would break the formula, and level 2 should not have one.